This order screen still uses the old toolbar button names Query and Exit, which the shared SOLRIFEN toolbar has renamed to Refresh and Close. The screen needs to compile and behave as before against the renamed toolbar: refresh still does not reload, and close works.

Today GetButtons builds CommonButtons from ToolButton.Query and ToolButton.Exit, plus one self-defined "Confirm" button. The click handler maps ToolButton.Query to a plain true return, because data loads only once in the Load handler. The shared ToolButton enum is moving to a new vocabulary, with Refresh, Close, Add and so on, so these member names will no longer resolve. I'm switching both places to ToolButton.Refresh and ToolButton.Close and keeping the no-reload behaviour exactly as it is. Adding a reload would be a separate decision.

This screen also calls MessageBoxHelper. With several namespaces imported, that name probably becomes ambiguous after the library update, so I'm adding an alias that points at SOLRIFEN.UI.Global.MessageBoxHelper, the same approach as the sibling forms. A test should confirm that the toolbar shows Refresh, Close and Confirm, that Refresh returns true without reloading, and that Confirm is unaffected.